The stage map screen code, and a few other gameplay scripts, use local names that hide what the values are: misspellings, abbreviations and vague placeholders such as "chucknum", "tolal", "chk", "scrp", "temp", "dist" and "_nuway". Anyone reading the slot layout or ball-bounce logic has to work out each one from context before they can follow it. These scripts should read plainly, with every name saying what it holds. Behaviour must not change at all: slot placement, scrolling, the stage flag, wall reflection, jump angles and block colouring all stay exactly as they are now.

In StageUI, Init works out how many rows the panel moves up from PlayerManager's stageMark and g_MapSlotPerLine, clamps that to zero, and then moves the panel's localPosition and clipOffset by opposite amounts. The variable holding that row count is called chucknum. slotGridArrange clamps its start and end to the MapDataManager data count into chk and tolal, then walks the rows, ascending on even rows and descending on odd rows, padding with index -1. SlotInit keeps the StageSlot it is working on in scrp. The flag placement copies lastSlot into a throwaway nowPoint before reading its position. None of these names says what the value is, and "tolal" is simply a misspelling.

The fix is a naming pass and nothing more. chucknum becomes rowOffset, because it is a count of rows the panel is shifted. chk and tolal become start and end, which matches the _startNum and _endNum they come from. scrp becomes slot, which fits the slotList and waitList it is taken from and added to. I am dropping nowPoint and reading lastSlot.transform.localPosition directly, because the alias adds nothing. If lastSlot is null, the same dereference fails in the same place as before. I considered adding comments beside the old names, but renaming removes the need for those comments. I am leaving the structure of the loops alone, as well as the separate if chains in SlotInit and the odd-row padding. Reworking them would turn a safe rename into a behaviour change.

The same problem exists in other scripts, so I am fixing them in the same pass. In MirrorWall, temp becomes ball, in both collision handlers. In WarnUI, warnStage becomes warnTurn, because it is compared with and set from BlockManager's Turn, and its comment needs the same update. In Ball, direct in RollRoutine becomes direction, and the DirectCheck parameter _nuway becomes _newDirection. In JumpItem, dist becomes upAngle, because it is an angle from Vector3.up and not a distance. In BlockColorSetter, SortedList becomes rows, which also drops the type-style capital on a local variable.

For edge cases, I need to check that no new name collides with a field, property or parameter already in scope. A StageUI member named slot, start or end, or a Ball member named direction, would be shadowed without any warning and would change which value is read. I will look at each class's members before renaming. warnTurn is a private field, so only WarnUI refers to it. Still, if anything reaches it by name through reflection or serialization, that needs a look. _newDirection is a parameter, so callers that pass it by position are unaffected. Named-argument calls to DirectCheck would break, and I need to search for those.

Comments that refer to the old names need updating together with the code, as the WarnUI comment does. The comments in StageUI describe arithmetic and not variable names, so they stay as they are. Every remaining use of each renamed local has to change in the same edit. Any use that is missed will fail to compile, which is the desired result for a rename.

Nothing should behave differently, so a test should pin down the current behaviour and confirm it is unchanged. With 5 slots per line and stageMark 12, the panel should move up one row and clipOffset should move by the negative of that amount. With a stageMark below one line, the offset should clamp to zero. An odd row should show its stages in reverse order, for example 9 down to 5, and positions past the end should get index -1. The flag should land on the current stage's slot plus the grid offset. A MirrorWall reflection, a JumpItem redirection and the once-per-turn warning animation should all behave exactly as they did before.